The dungeon key replenishment logic still reads the replenish period through the old data-manager path (`dataMgr.dungeonConfig.keys`). Static game data is now being gathered behind a single `Static` accessor on `ObjectManagerHub`, and the dungeon key settings belong with the other player settings there. Key timing should read from that unified place, so there is one source of static configuration, with no change in how keys replenish.

The key tracker computes `_nextReplenish` in three places, each reaching through `ObjectManagerHub.Instance.dataMgr.dungeonConfig.keys.replenish_time`. On load it takes one full period, subtracts the server's outstanding time, adds 2 seconds and the current time. While catching up it advances by one period per key until `_amount` reaches max. At or above max it restarts the timer from `time` plus a period. The wider effort routes static data through `ObjectManagerHub.Instance.Static`: regeneration now lives under `Static.PlayerSettings.Regeneration`, and the progression loader and combo info also move under `Static`. The dungeon key settings fit under `PlayerSettings` as `DungeonKeys`, so I point all three reads at `Static.PlayerSettings.DungeonKeys.replenish_time`.

I only change the path. The arithmetic, the `+ 2` offset, the `>= max` checks and the cap behaviour stay as they are. The accessor has to expose `DungeonKeys` with a `replenish_time` field, and that data needs to load from the same config source as before. That part still needs a look. Any other readers of `dataMgr.dungeonConfig` probably need the same move. A test should pin the example in the comment: with a replenish_time of 600 and 150 outstanding, the next key falls 452 seconds out. It should also check the full-period reset when at the cap.